In the mileage-saving code of the view model, two local names mislead readers. `start_decade` actually holds the last three digits of the starting odometer reading, not a decade. `jobCount` actually holds whether the mileage save succeeded, not a count of jobs. Anyone maintaining the odometer rollover logic or the save-failure handling can misread what these values mean. The names should describe what they hold, and behaviour must not change at all.

In the non-override branch the code takes `start % 1000` and converts it to an int. It subtracts that from `end` and adds 1000 when the difference is negative, which handles an odometer that only shows the trailing digits and has wrapped. The variable holding `start % 1000` is called `start_decade`. That is wrong: it is the last three digits of the start reading, so I'll rename it to `startLastDigits`. In the two places that call `VehicleStore.SaveVehicleMileagev2Async`, the result is stored in `jobCount`. That result is then tested with `!jobCount`, so it is evidently a boolean success flag and not a count. I'll rename both to `saved`.

Each rename is confined to its own local scope. The two `saved` declarations sit in separate branches, one for a difference under 100 and one confirmed through the "Millage difference" prompt, so they don't collide. No signatures, messages, or control flow change. I'm deliberately leaving the user-facing spelling of "Millage" and "submition" alone so this stays a pure naming cleanup. The same naming pass is going on in sibling files, such as the `p1`/`p2` date text and the status handler name, so this fits with them. No test behaviour should shift. Still, it's worth pinning the wrap case, for example a start ending in digits above `end`, where the difference gets 1000 added, and checking that a false save result still shows the failure alert and returns.